Tidy the update service's main routine. It builds a throwaway local just to log the source and destination arguments. The buffer holding the encoded text for the file write is named userWriter, which reads like a writer object rather than data. Behaviour must stay exactly as it is. This is part of a wider readability cleanup across the projects.

Right now the update service stops the service, waits 20000 ms, and copies files from args[0] to args[1]. It then concatenates those two arguments into a local rt that is used once, only to pass to LogHelper.WriteLog. Further down it encodes args[2] with a BOM-emitting UTF8Encoding into a byte array called userWriter and writes it to writeStream after truncating with SetLength(0). Neither name helps the reader. rt means nothing, and userWriter suggests a stream or writer when it actually holds the bytes being written.

I'll inline the log expression and rename the buffer to content. I'm keeping the explicit byte encoding and write, not switching to a StreamWriter or File.WriteAllText, because the current approach fixes the exact bytes, with no BOM because GetBytes never includes the preamble, and a different API could change them. The same unused-local and naming cleanup is happening in sibling projects, so this matches them. There is no behaviour change to test. The log line text and the written bytes should come out identical.